The slot layout in EquipBody is spread across bare numbers: the array is sized 5, equip slots are offset by 3, and the search loops run to 3 and 2. Changing how many scroll or equipment slots a character has means finding and editing each of these by hand, and missing one silently misplaces items or leaves slots unreachable. The buff-refresh and upgrade code is also hard to follow, with generic local names and needless casts. The slot counts should be defined once in this class, and the code should read clearly. Behaviour must not change.

EquipBody holds one flat array of EquipSlot. Scroll slots come first and equipment slots follow. Nothing names that layout. awake sizes the array with a literal 5, getSlotIndex adds a literal 3 to turn an equipment index into a slot index, and the auto-placement logic in the equip path scans scroll positions up to 3 and equipment positions up to 2. These four numbers only agree by arithmetic: 3 plus 2 is 5, and the equipment offset equals the scroll count. Nothing enforces that. If someone raises the equipment count to 3 but leaves the array at 5, the last equipment slot falls outside the array.

I will add two class-level counts, one for scroll slots and one for equipment slots. The array length becomes their sum. The equipment offset in getSlotIndex becomes the scroll count, and each search loop uses its own count. I considered keeping one total constant with a derived offset, or sizing the array from a separate literal. Either would still leave one fact stated in two places. Deriving everything from the two per-part counts is the only version where changing one number keeps all four uses consistent. The counts must be compile-time constants set to 3 and 2, so every current index stays the same. The Scroll branch of getSlotIndex, which probably returns the index as-is, still needs a look to confirm it fits the scroll-first layout.

In the same pass I want the buff code to read properly. refreshBuff uses names like equipData through equipData6, num through num3, buffName2 and buffName3, and flag. I will rename them by role. Old and new items become oldData and newData, a looked-up item becomes itemData, the running maximum becomes level, and the flag becomes isStillWorn, which says what it tracks. In equip, the previous occupant becomes oldItem. In upgrade, the next skill step becomes nextData and the buff ceiling becomes maxLevel. Each branch of refreshBuff is its own scope, so I can reuse buffName and level in each branch instead of numbering them.

I will also drop redundant casts. item.value is used as a short, and Mathf.Max, setBuffAcc, createBuff and the index comparison in the skill lookup all take int, so the widening is implicit and lossless. The temporary short in upgrade that only held item.value goes away, and the comparison is made directly. The int cast on the slot index in the slot-setting method is not needed either, because a byte index into an array converts on its own. I should check that nextData.level widens implicitly to int, as skillData.level + 1 already suggests, and that every Mathf.Max call still picks the int overload.

None of this changes behaviour. The rule for keeping the highest buff level across items with the same buffName, the choice between removing a buff and lowering it, and the create-with-99 path all stay as they are. I am only renaming, not restructuring the branches, so that review stays a line-by-line match.

A test should confirm that the array still has five slots and that getSlotIndex returns 0 to 2 for scroll indices 0 to 2 and 3 to 4 for equipment indices 0 to 1. Auto-placement should fill the first empty slot of the right part and give up when all of them are full. Upgrading a buff item should raise its level and report it through newLevel. Equipping and unequipping two items with the same buff should leave the buff at the highest level among the items still worn until the last one is removed.